Each job test class keeps its own copies of the same helpers: the tutorial's button paths, copying a saved city into a temp folder, finding a screen line, reading the save's prefs. The copies have already drifted. The city tests make their temp folder one way and tolerate a failed delete, while the start tests make it another way and let a failed delete throw. That can fail a test whose checks all passed, or hide the real failure. I want one shared set of these helpers that all the job tests use, with cleanup that never fails a test.

Today the start-job tests carry their own Next and AcceptTerms click strings, a SavedCity helper that copies Saves/start/PlayerPrefs.json into a fresh temp subdirectory, a Prefs reader, and a Line helper that asserts a screen line with a given start exists. The shop tests and city tests each hold near-identical copies. The city tests' StartSavedCity builds its folder from GetTempPath plus a Guid, and their Delete swallows IOException. The start tests call Directory.Delete bare, either in a finally or after the using block. If the host still holds a file in the folder when the delete runs, it throws. Inside a finally, that exception replaces whatever assertion failed in the try, so the test report shows a cleanup error and not the real cause.

I'm pulling these helpers into one static class, Screens, and importing it with using static. The call sites then read almost exactly as before: Line, Next, AcceptTerms, Prefs. I prefer that to a base test class because xUnit test classes gain nothing from inheritance here and the helpers hold no state. SavedCity becomes SavedFolder("start"), parameterised by save name so the city and shop tests can share it. Its temp prefix comes out as "citymerge-start-" for this save, the same as now. The shared Line gains an optional required flag that defaults to true, so the start tests keep the same assertion and message. The shared PlayTutorial takes an acceptTerms flag, because the shop tests want the terms notice and the check that the tutorial is over, and other callers may not. StartSaved and Delete carry over the city tests' behaviour of closing the offline-earnings panel and deleting the folder leniently.

In this file the cleanup changes in three places. The two try/finally tests and the back-key test wrap Directory.Delete in a catch for IOException, matching the shared Delete. I keep the start tests on HostSession.Start with SavedFolder rather than StartSaved. The back-key test asserts that the accumulated_currency_panel is on screen at start, and StartSaved would close it. The restore test also wants control over the session. The summary comment about Saves/start moves to the class comment, since the helper that carried it is no longer here. With AppContext gone from this file, the System import goes too. The remaining imports stay because Coins and the version-log test still use Regex, JObject and Linq.

The shop and city test classes drop their private copies at the same time and switch to the shared helpers. The shop tests call PlayTutorial(game, true) to keep accepting the terms. The city tests' Item moves over as well, with an optional required flag. I need to check that nothing else in the project defines a conflicting Line or Prefs that the using static import would make ambiguous.

No new behaviour should need its own test. The point is that every existing job test passes unchanged with the same assertions. In particular, the restore test should still see "hud: gems 0", and the version-log test should still read the appVersions list as 1.1.0 then 1.3.0. A test that passes its checks should no longer be failed by a locked temp folder.